When a dungeon map is cleared, the client never updates its record of map progress per history. The map_clear reply carries a map_info node, but only the map_info reply is read. As a result, the next map offered after returning to the camp is based on stale data. The map_clear reply should update map progress the same way map_info does.

Right now ProcessOutput on the map info side checks IsSuccess for "map_info_output". It then walks map_info/history, builds a list of step values from each history's map children, and stores it in global::MapInfo._historyMapStepDict under the history's index before raising MapInfoOutput. The map clear handler only calls Common.RaiseIfSuccess with its event, so the map_info node in its reply is dropped. Anything that reads _historyMapStepDict, such as the new MapUtil.GetNextMapId, would then keep pointing at the cleared map.

Copying the parsing loop into the map clear handler would work, but it would duplicate logic. Instead I'll pull the loop out into a public SetMapInfo that takes the map_info node and selects "history" relative to it. Both handlers will then go through a RaiseIfSuccess overload that takes a child node name and a setter. That overload probably still needs adding or checking in Common, in particular that it calls the setter before raising the event, so listeners see fresh data. The map_info handler should behave as before. A test should feed a map_clear reply and check that the dictionary entry for that history index holds the new steps.